Several local variables in the end-of-level window carry names that say nothing or mislead. Examples are a single-letter `s` for the star candy reward, and `smallBonus`/`bigBonus` for the multiplied coins and the character coin bonus. They should be renamed so each name says what the value holds, making the reward code easier to read and maintain, with no change in behaviour.

In the first-star branch, `s` holds the one candy that is shown in `CandyBonus` and passed to `Database.Data.AddCandy`. I'm renaming it `candy`. In the coin message, `smallBonus` is really `_coins * _mul`, so I'm calling it `multipliedCoins`. `bigBonus` is the extra granted by `character.BonusCoins` on top of that product, so `characterBonus` fits. The message still computes `_coins * _mul` inline. I could swap that for the new local, but I'm leaving the expression alone so the output text stays exactly the same. The only edit to the message string is the interpolated bonus name.

This is a pure rename inside method scope, so I need to check that the new names don't shadow any field or other local in the same methods. The same cleanup is going through other scripts in the project, for example `Shop`, `StateMachine` and `Immortal`. No tests are needed beyond confirming that the candy count and the message text come out unchanged.